Ground-area visuals leak GPU resources. Each time one is destroyed, its border materials and its generated fill and border meshes stay in memory. Repeatedly creating and removing ground areas slowly piles up orphaned assets. Destroying a ground area should release everything it created.

Right now OnDestroy only destroys _fillMaterial. The component also holds _borderStripMaterial, a material on _borderRenderer, and meshes on _fillMeshFilter and _borderStripMeshFilter. These are probably created at runtime for each instance, so nothing frees them when the GameObject goes away. Unity does not garbage-collect runtime Materials or Meshes, so they stay alive until an unload sweep, and that means a leak in scenes that churn ground areas.

I will extend OnDestroy to destroy each of these, null-checking both the field and the sharedMaterial or sharedMesh. I use the shared accessors on purpose: reading .material or .mesh would clone the asset just to destroy the copy. One thing still needs a look before I do this. If _borderRenderer's material or either mesh is ever an imported asset rather than a runtime instance, destroying it would break other users of that asset. A test should create and destroy an area many times and check that the Material and Mesh object counts stay flat.